Several test classes each carry their own copy of the same setup code. Each one copies the template project folder into a new project, runs a scalar SQL statement against that project's SQLite database, and in some cases signs in by scraping the CSRF token. The copies drift and make the tests harder to read. The API tests should use one shared way of preparing a project and querying its database, with unchanged behaviour.

Today the ApiTests constructor walks every file under Site.Root/template_project. It copies each one into a folder named by Site.UniqueName("api"), then inserts the apikey property and sets the Bearer header. Its private Sql function opens a SQLiteConnection on data/project.db inside that folder and returns ExecuteScalar. RecordTests and DataLayerTests repeat nearly the same loop, and those two, ToolsTests and ProjectTests repeat nearly the same connection code. So I am moving both pieces onto Site as shared helpers: a template copy that takes a prefix and returns the generated name, and a Sql(project, command) call.

In ApiTests the Project field is then initialised from the copy helper directly. That is fine because field initialisers run before the constructor body, so the folder exists before the INSERT. Sql becomes a one-line delegation, kept as a private wrapper so the call sites don't change. I'll leave the other classes' local wrappers in place too. For example, RecordTests and ToolsTests still prefix "" to get a string, and DataLayerTests keeps its parameterless CopyTemplate. Sign-in scraping goes into an instance SignIn on Site, which ApiTests doesn't need because it authenticates with the key. The existing API tests should still pass unchanged, which confirms the key lands in _properties and the copy is complete.